The effect code carries several misspelled or shorthand names. In the effect manager, the public dust renderer array is called DustRenders, the loop variable is called mater, and a local index reuses the name of the freeIndex field. Similar slips appear elsewhere, such as ReviePriceTimes, heightScoreMilestones, isItemAlreadyEquipted and GetEquipedItem. These names make the code harder to read and search, and the local freeIndex is easy to confuse with the field of the same name. I want these identifiers to read as correct English, with no change in behaviour. Inspector-assigned data should survive the rename where it matters.

The effect manager builds a dictionary of particle materials keyed by asset name. Its dust-spawning method takes the next slot from GetFreeParticlesIndex, moves that dust particle system to the requested location, gives the matching renderer the material, and emits 4 particles. GetFreeParticlesIndex advances the freeIndex field and wraps it to 0 once it reaches DustRenders.Length. The spawning method stores the result in a local also called freeIndex, which hides the field inside that method. Nothing is broken, but a reader has to work out which freeIndex is meant.

I am renaming DustRenders to DustRenderers, mater to material, and the local freeIndex to index. The field keeps its name because it really is the free-slot cursor. Every use of the array gets the new name: the GetComponentsInChildren assignment under child 0, the material assignment in the spawn method, the bound check, and the comment explaining that this bound assumes DustParticleSystems has the same length. I am keeping that assumption as it is and not making it stricter, because this is a rename only.

DustRenderers is a public serialized field. In principle, renaming it would drop any value assigned in the Inspector. Here the array is refilled from the child hierarchy at setup, so losing serialized data probably does not matter. Still, I should check whether any scene or prefab depends on the old name, or whether FormerlySerializedAs is needed. The other renames touch public members too: RevivePriceTimes on the attributes, and isItemAlreadyEquipped and GetEquippedItem on CharacterModel. Every caller has to be updated, including files I am not editing directly, and if the attributes are deserialized from stored data by field name, that mapping needs a look as well.

A test should confirm that behaviour stays the same. Dust spawning should still rotate through the renderers and wrap back to 0. Material lookup by name should still work. The high-score milestone progression should still advance one milestone per call, and only when the score is strictly greater than the next milestone.